The IL hook events that look up Terraria methods by parameter type name the XNA types as Microsoft.Xna.Framework.Vector2, Rectangle or Point, with no global:: prefix. These sit inside namespaces such as IL.Terraria, where a nested or imported name can shadow the Microsoft root. The lookup may then bind to the wrong type or fail to compile. Every such type reference should resolve to the real XNA types no matter what namespace it sits in, so hooks attach and detach reliably.

Right now the add and remove accessors of events like mfwh_SpawnPlanteraThorns build their parameter array for GetMethod with typeof(Microsoft.Xna.Framework.Vector2). Some other names on those lines are already rooted: global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager and global::Terraria.WorldGen. The XNA reference is one left out. C# resolves a partially qualified name by searching outward from the enclosing namespace, IL.Terraria here. If any namespace or type named Microsoft is reachable on that path, the name binds to it instead of the XNA assembly. At best the file then fails to compile. At worst, if something happens to resolve, GetMethod receives the wrong Type, returns null, and Modify is handed a null method.

The fix is to prefix global:: to each XNA type reference. That matches the style already used for MonoMod and Terraria in the same expressions. I could add a using directive instead, but the comment in this file says Vector2 is written fully qualified on purpose, to keep it apart from the Vector2D used by other entries. A using would bring back exactly the ambiguity that comment warns about.

add and remove have to change together. Unmodify only matches a registration made under the same MethodInfo and delegate. If only one side were rooted and they resolved differently, the manipulator would stay attached. The same edit applies to the Player events (Rectangle, and the Vector2 passed by ref through MakeByRefType), the Projectile events (Point and Vector2), and probably more hook files I still need to search. A test should check that each reflected lookup returns a non-null MethodInfo, and that adding and then removing a manipulator leaves none registered.